The host's text commands can only drop the local player. They cannot drop the opponent, set a PlayerPrefs value, or load a named scene. Scenarios that need an opponent disconnect, a stored preference, or a direct jump into a scene like GamePlay cannot be driven from the host.

The command switch maps each verb to one host action. "drop" always calls Scenes.Server.Drop(Scenes.Player), so there is no way to simulate the opponent leaving mid-match. Nothing lets a script write PlayerPrefs or load a scene by name; "show" only shows the current one. I'll make "drop" read its argument: "opponent" picks Scenes.Opponent and anything else, including no argument, keeps dropping the player. That keeps the old behaviour and avoids a separate verb.

For "pref" I'll try int.TryParse on the value. On success it goes through SetInt, otherwise SetString. Then flags stored as ints read back correctly, and text stays text. "load" passes the rest of the line to Scenes.Load. Scenes.Load presumably accepts names like "GamePlay", but that still needs a check. Tests should cover drop opponent versus plain drop, a numeric and a non-numeric pref, and loading GamePlay.